The tabulation sheet PDF comes out with a header and an exam-committee footer that do not reflect the chosen program, semester and exam year, probably blank or failing. Both should show the right program details and committee members, so the printed sheet can be signed off.

When building the PDF, the controller makes the header and footer URLs with Url.Action to TabulationHeader and ExamCommittee on ReportPartial. It passes the route values as programe_id, semester_id and exam_year, so the query string carries the misspelled "programe_id". The partial actions probably bind a parameter named program_id, and the header probably also expects level_id. So the program filter never reaches them and the header and footer render without data. I still need to check those action signatures to confirm the names.

I keep the local variable as it is and map it by name, program_id = programe_id. This is simpler than renaming the variable through the whole action. The tabulation action has no level of its own, so I pass level_id = 0 to the header, which probably means "no level filter" there. The other report controller's calls need the same alignment: exam_year instead of YEAR. A test should render the PDF for a seeded program and check that the header shows the program name and the footer lists the committee head and members for that semester and year.